Duplicate-sound throttling treats different clips as the same sound, so unrelated effects started close together get delayed or dropped. Sound-effect assets are also unloaded by default, which probably forces reloads of frequently played effects. Throttling should apply per clip, and assets should stay loaded by default.

The throttling block counts copies of the same clip started within the last 0.2 seconds. Each copy adds 0.05 seconds of delay, and playback only happens while the count is below _iMaxDuplicate. The count comes from _CheckList(name). Here, `name` is probably not a parameter of the enclosing method but the component's own inherited name. If so, every clip is counted under one key, and a burst of different effects gets delayed or silenced as if they were duplicates. Passing clip.name keys the count by the clip actually being played, which matches what the comment intends. I still need to check that whatever records entries into the list uses the clip name too, or counts will never match.

The needUnloadAsset field next to m_mapSE and PlaySE defaults to true. It probably causes sound-effect assets to be released after use, which hurts effects that replay often. I'll default it to false and check where it is read, to confirm nothing relies on the old default. A test should start different clips in quick succession and expect them all to play undelayed. It should also start the same clip repeatedly and expect growing delays, with copies dropped once the count reaches the limit.